The quest page does not yet reflect the tutorial. A new player who reads the tutorial tips should see the "Take tips from the tutorial" task count up on the PDA quest page (for example "1/2" after the garage's first tip). The parts shop's tip should then finish the "First steps" quest, show its 1000 $ reward, pay that money, and move the tip count on. The stages the tips reached must also be kept, so the next login returns them. Separately, a daily bonus shown at login should stay open until the player closes it.

A freshly registered player starts in the garage, and the garage's first tip is the first of the two the quest asks for. Opening the quest page with the "UIPDAQuests Show" tap should then list "Take tips from the tutorial 1/2". When the parts shop's tip is read, the "First steps" popup has to name the quest and show "1000 $". The balance should reach 6000, the 1/2 task should disappear, and "Tutorial tips 2/4" should be listed. Wiring this up probably means changes in the tutorial and quest code and in how the tutorial stage is saved. I still need to check those paths.

For the check I want a single end-to-end test in QuestsTests rather than unit tests of the counters. The bug is in how the tutorial, the quest page and the server fit together, and only a full run through TestGame shows that. To read the task rows I am adding a small generic helper that collects the UILabel texts under every component of a given type, such as UIPDAQuestTask. That keeps the assertions about visible text rather than internal state. The helper needs UnityEngine, and I alias Object to UnityEngine.Object so it does not clash with System.Object.

Timing needs care. The tip panel only accepts a tap after two seconds, so a single click is not enough. The test keeps clicking until no UITutorialPanel is left, and the popup, the balance and the 1/2 task's disappearance are each awaited with RunUntil. To check that the stages are kept, the test logs in again through a raw server connection. It reads tutorialStage from the user.login reply and expects garage at 2 and shop at 1. That reuses GameServerTests' Connect, Collect and Next, so Next has to go from private to internal. It still skips the chat replies that arrive in between.

The daily bonus is a second problem on the same login path. When UIDailyBonus runs again after it has already performed, it calls Hide(), which probably closes a bonus the player is still looking at. I am limiting Hide() to the case where the bonus has not performed. That way a bonus shown at this login stays open until it is closed, and the cases with no bonus or a just-registered player are still cleared, and hidden when the bonus has not performed.